When a user starts a new workspace but then cancels at the "save current workspace?" prompt, the open workspace correctly stays, but the new workspace's file still shows in the start page's recent-workspaces list. Cancelling should leave that list as it was, with the new workspace not in it.

Right now a single condition, `!AskSaveWorkspace() || !RunWizard(wspargs.Workspace)`, returns early from either outcome. By this point the new workspace's path has probably already been put into the recent list by whatever handled the new-workspace request earlier. So when the user declines the save prompt, we return with the current workspace still open, but the start page lists a workspace that was never set up or saved. I need to split the two checks. On the AskSaveWorkspace cancel path I'll call `Utils.UpdateListRecentWorkspaces` with `wspargs.Workspace.FilePathAndName` and 0, which I take to mean removal. Then `startPage.UpdateListViewRecentWorkspaces()` refreshes the visible list.

I'm leaving the RunWizard-cancel path alone in this change. Whether it needs the same cleanup still needs a look. I should also confirm that the mode value 0 really removes the entry and doesn't move it to the top. A test should start a new workspace, cancel the save prompt, and check three things: the recent list is unchanged, the view is refreshed, and the original workspace is still open.